In the settings screen's OnResume, the local variable holding the result of GetPackageInfo is named ApplicationManager. That name is misleading, since the object is package information, not a manager. It is also PascalCase, so it reads like a type or property. Rename it to something accurate and conventional so the version display code is easier to read, with no change in behaviour.

Right now OnResume calls Activity.PackageManager.GetPackageInfo(Activity.PackageName, 0) and stores the result in a local named ApplicationManager. Later it reads VersionName and VersionCode from that local to build version.Text from the AppVersion and AppBuildNumber format strings. The name suggests a manager or a class-level member. It collides visually with type-style naming and hides the fact that it is just a PackageInfo. I'll rename it to packageInfo, camelCase to match local conventions, and update both uses in the version.Text line.

This is purely a local rename inside one method, so nothing outside OnResume should reference it. Still, I'll check nothing else in the method uses the old name. Behaviour stays the same: the same call and the same properties feed the same format strings. There's no new logic to test. A quick check that the settings screen still shows the version and build number after the rename is enough, and the build confirms nothing was missed.